When the vApp template lease settings view is reloaded from the server, any value the server omits keeps its old value. That value may come from an earlier load or from an unsaved local edit. After a reload the view should match the server exactly, so omitted values should read as unset.

Today PopulateFromSchemaObject assigns _deleteOnStorageLeaseExpiration and _storageLeaseSeconds only when DeleteOnStorageLeaseExpirationSpecified or StorageLeaseSecondsSpecified is true. When a flag is false, the field is left alone. The comment above those blocks describes this as deliberate, saying an earlier or locally edited value survives a reload. That goes against what a reload is for: after AfterUpdateFromServer runs, the view claims to reflect the server, yet it can hold stale data.

I'll add an else branch to each specified check that sets the field to null, and rewrite the comment to say omission resets the field. I'm keeping the Specified checks rather than copying the raw value every time, because the unspecified raw value is probably just a default and would not truly mean "unset". A test should load an object with both values specified, then reload with both flags false, and confirm both fields come back null. It should also cover a local edit followed by a reload that omits the value.